Shapes built from a single point, and tracks built from a named sequence of points, both come out as multipoint geometry. A point should be a point shape and a track should be a line (arc) shape, so that they render, measure and export correctly.

Two builder methods in this namespace start by calling CreateShape with DRAROVEL_ShapeType.gisShapeTypeMultiPoint. One takes a single DRAROVEL_Point and assigns the result to PointShape. The other takes a name and assigns to TrackShape. Each then locks the shape with gisLockProjection before filling it inside a try block. Using multipoint for both is wrong. A lone point gets wrapped in a collection type. A track becomes a scatter of vertices rather than a connected line, so anything that depends on the geometry type probably treats it incorrectly, for example length, line styling or export.

The fix is to pass the matching enum value at creation: gisShapeTypePoint for PointShape and gisShapeTypeArc for TrackShape. I leave the lock and try logic as it is. I still need to check that the code filling the shapes, presumably AddPoint-style calls, is valid for point and arc types, and that anything downstream that expected multipoint is adjusted. A test should confirm the shape type of each result, and that a track's vertex count and order are kept.